Inserting an address at an index on a supplier misbehaves when the document holds several suppliers. The index counts addresses across the whole document, and the new address is placed under the root. It should count only this supplier's addresses and land inside this supplier.

Right now the insert-address method looks up its reference node with m_xmlDoc.DocumentElement.GetElementsByTagName(TAG_ADDRESS).Item(nIdx). That search runs over the whole document, nested elements included, so nIdx picks the nIdx-th Address of any supplier. InsertBefore is then called on the document root. When the reference Address is not a direct child of the root, InsertBefore fails. The catch block probably swallows that failure. When the index is past the end, the reference is null, and the new Address is appended to the root instead of to the supplier.

I scope both steps to m_xmlObj. SelectNodes(TAG_ADDRESS) on it returns only direct children, and those are exactly what InsertBefore on m_xmlObj accepts. If nIdx is out of range, Item returns null and the address is appended at the end of this supplier. The same pattern goes into the matching methods for extants, chapters and resources, and the Create paths must set m_xmlObj and m_xmlDoc so that m_xmlObj is never null here. A test should build two suppliers, insert at index 0 and at an out-of-range index on the second one, and check that only its children change.